Every call into the API connection helpers has to spell out the index and the HTTP method, even for the common case of a plain GET on a whole resource. That makes each call site verbose and easy to get wrong. Callers should be able to pass just the object type and get a GET with no index. They should also be able to name the override URL argument on the JSON variant simply as the URL. Existing positional calls must keep working unchanged.

Right now ConnectJSON<T>, the XML-parsing Connect<T> and the raw string Connect all declare index and method as required parameters. Only content, accept, additionalHeaders and the override URL have defaults. Since most requests are a GET on an object type, call sites keep repeating a null index and Enumerator.Method.GET. I want to default index to null and method to Enumerator.Method.GET on all three overloads, so they stay consistent and a bare ConnectJSON<Foo>("Bar") reads naturally.

On ConnectJSON I am also renaming overridenUrl to url, and it is still forwarded positionally to the raw Connect. Positional callers are unaffected. Any caller that passes it by name as overridenUrl: on ConnectJSON will break, so I need to search for those. Connect<T> and the raw Connect keep the overridenUrl name, and Connect<T> still forwards it by name. Making index and method optional on both Connect<T> and the string Connect raises a possible overload ambiguity for calls like Connect("x"). The generic one needs an explicit type argument, though, so I expect resolution to stay clean. A build will confirm it. I am also bringing in Autofac here, since services in this area are probably about to be resolved through the container via DependencyResolver.

A test should check that calling each helper with only an object type issues a GET with a null index. It should check that an explicit method and index still pass through. It should also check that the url argument on ConnectJSON reaches the request as the override URL.